The bootstrapper tests keep their own private copy of the CodeMeter runtime registry path. The production wrapper also knows this path. If one copy changes, the tests would quietly check the wrong key. The tests should read the same path definition the product code uses.

Right now Sandbox declares a public const RuntimeKey holding the HKEY_LOCAL_MACHINE path to the CodeMeter server's CurrentVersion key. The install tests pass it to sandbox.RegistryValue to assert the runtime Version is "8.40.7154.505", or null when nocodemeter=1 is given. Other tests use it to read IsNetworkServer and the ServerSearchList subkey. The literal is a second copy of knowledge that belongs to the CodeMeter wrapper, so the two can drift apart. I'll point every caller at CmApi.CodeMeterWrapper.RuntimeKey and delete the constant from Sandbox rather than leave an alias. The wrapper's member needs to be public, and any string member, compile-time or not, works with the + @"\ServerSearchList" concatenation. I still need to check that it holds exactly the same path.

The change touches two test files plus Sandbox. After it, a search for Sandbox.RuntimeKey should find nothing. The tests keep their existing expectations, so passing assertions for Version, IsNetworkServer and the licsrv02 entry show that the shared key resolves to the same location as before.